The SchedulerNET service starts without giving the user this machine's ID. The user's history and transactions it writes therefore probably carry Guid.Empty, even though the Autoloader has just read or made the machine ID in the folder's local database. The scheduler's user should carry the machine's real ID, the same way the application object already fills it when it creates its local data access.

Right now, CreateLocalDataAccess builds the local clsDataAccess and then, inline, asks AutoloaderLib for GetMID and stores the result in User.MachineID. If that throws, it traces the exception and leaves Guid.Empty. The scheduler sets up its appObject and user on a different path. It merges the group SecurityXML into the user's settings and then creates its own BaseDataAccess, so the inline lookup probably never runs for its user. I don't want to copy the AutoloaderLib call and its try/catch into the scheduler. Instead I'll move that logic into a public FillUserMachineID on the application object. CreateLocalDataAccess calls it, and the scheduler calls it right after the security merge, once the Autoloader has done its work in the folder.

The behaviour stays the same. A local database the Autoloader did not make still leaves Guid.Empty, and the trace message names the new method. A test should check that after scheduler setup User.MachineID equals GetMID for the folder. It should also check that a failing GetMID leaves Guid.Empty and does not stop the scheduler starting.